In the main window, several menu items and buttons do nothing when clicked: Save (button and menu), Help (button and menu), Finish map in the menu, and the picture box that should start map editing. The handlers already exist but never run. Each control should trigger its action.

In Form1, savefile, go2Help, MenuItemFinalize_Click_1 and MenuItemMapEdit_Click already contain the working logic, but none of them carries a Handles clause. Nothing connects them to SaveMapData, SaveToolStripMenuItem, HelpToolStripMenu, ButtonHelp, FinishmapToolStripMenuItem or PictureBox1, so clicking those controls has no effect. The fix is to add Handles clauses on the existing subs. One sub can list several controls, so Save and Help each need only one handler for both the button and the menu item. This is simpler than writing new per-control _Click wrappers or wiring AddHandler calls in the constructor.

The parameterless subs savefile and go2Help can still take Handles, because VB allows relaxed delegate signatures. I still need to check that each of these controls is declared WithEvents in the designer and that nothing already wires them with AddHandler, since that would fire the handler twice. The related dialogs (FormHelp, FormDoubleInput and the map-window forms) are being filled in alongside this, so those paths no longer end in a NotImplementedException. A test should click each of the six controls and confirm the matching action runs exactly once.